OrderService and ProductService no longer compile against the current cache API. Their calls still pass the cache lifetime as a named argument called `expiration`, and the cache methods no longer accept that name. The services should build again and keep their existing cache lifetimes.

OrderService calls the cache get-or-create helper in GetByIdAsync and GetByOrderNumberAsync, and it calls `_cache.SetAsync` after loading an order. Each call passes a `TimeSpan.FromMinutes(5)` lifetime as the named argument `expiration:`. ProductService does the same with a 15-minute lifetime. The cache abstraction probably names that parameter `expiry` now, so these named arguments no longer bind and the build fails.

The smallest fix is to rename the argument label at each call site and leave the values alone. I could pass the lifetime by position instead, but that depends on parameter order, which is easier to break silently. I could also add an `expiration` overload back to the cache, but that would keep two names for one concept. Other services probably still use `expiration:` and need the same sweep; the compiler will point to them. No behaviour should change, so a test only needs to confirm that cached orders and products are still stored with their 5- and 15-minute lifetimes.